The end-to-end test for two riders on the same route proves very little. It only checks that the other rider's username appears somewhere on screen during a ride. It says nothing about where that rider is placed, whether the dashboard's live-rider count includes them, whether they can be found through the menu, or whether the other client receives our rider. I want the test to pin down these visible behaviours, including the distance gap between the riders, so that regressions in multiplayer display and sync are caught and do not slip through as a name that merely shows up.

Today `TwoRidersOnTheSameRouteSeeEachOther` logs in a fresh rider with the simulator turned on. It then creates a second user and connects an `OtherRider` to the Yvonand route room at 150 m. It starts a training ride and waits up to 30 seconds for the other username to appear anywhere in the screen dump. The assertion repeats that check, and there is a leftover `Console.WriteLine`. A label in the wrong place, a wrong distance or a broken room count would all still pass.

I want the test to check four things. The dashboard counts the other rider. The ride view shows them among nearby riders with a distance difference that matches their reported distance. They appear in the menu's Find rider list. The other client receives our rider, which `OtherRider.UpdateRidersInfo` already records in `SeenRiders`. To make the count meaningful, the other rider has to be in the room before our rider logs in. So I'll add a helper that creates the user, connects the `OtherRider` at a given distance, and polls `app.Server.Multiplayer.RidersIn` until the room is non-empty. It gives up after 50 tries at 100 ms, then returns the rider so the test can dispose it. With that ordering I can assert on "4 live riders": three seeded riders plus the other one. That relies on the seed data staying as it is, which is worth a comment.

The distance assertion is the delicate part. `OtherRider` currently reports `Speed = 8f`. If the client extrapolates position from speed, the displayed gap drifts while we wait. Setting it to 0 keeps the other rider at exactly the distance we give. Our rider is on the simulator and starts near 0, so it creeps forward and the gap shrinks. I'll put the other rider at 300 m and accept a difference between -300 and -250. The sign is negative because the other rider is ahead. The wait condition also requires the value to be below -200, so a transient 0 or placeholder before the first data arrives doesn't match.

To read the number I'll parse the screen text with a regex. It matches `riderNameLabel: Text "<name>"` followed on the next line by `riderDistanceDifferenceLabel: Text "<signed int>"`. This assumes the dump lists the distance label directly after the name label within the same rider view. If the layout order changes, the helper will throw on `int.Parse` of an empty group, which is an acceptable loud failure. I'll also look for the `RiderView/riderNameLabel` path so the name must be in the nearby-riders view, not just any label. The login helper no longer needs to return the user, because the test never uses it, so it becomes `void`, with a comment describing the kind of rider it creates. I'll need to add the `System.Text.RegularExpressions` using.

For Find rider, I'll open the menu, click `FindRider`, wait for a screen containing both `RidersListView` and the username, and then require a single line that contains both. That proves the name sits in the list, not in leftover ride UI. Finally, under the lock on `SeenRiders`, I'll assert that it's non-empty. By then our rider has been riding long enough for the server to push riders info to the other client.

Edge cases to watch: the room-join poll can time out silently and still let the test proceed, in which case the live count assertion will fail and show the cause. The username generated for the other rider must stay unique across runs, which the GUID suffix handles.